When a flying fairy's planned route is blocked and there is nowhere to land below, it has no way to recover. Today it replans, bumps into things, or gives up. It should be able to retreat back along the path it just flew, and a block should be timed so that waiting can be told apart from giving up. Both retreats and waits should be counted with the existing flight statistics.

This per-flight state class currently holds the plan, the Flying and Planning flags, and counters for Plans, Takeoffs, Landings, Replans, Bumps, Directs and GaveUps. It remembers nothing about where the flyer has already been. Once a route fails over open air or water, the only options are another plan or giving up. I want a breadcrumb trail: a point roughly every metre, stored in Trail, with a parallel TrailFloor list saying whether solid ground lies close below that point. A retreat can then walk back to the last marker with a floor. Keeping two index-aligned lists keeps the class small, but every append and clear has to touch both. ResetTrail clears both lists together.

Next to the trail I track the retreat itself: Retreating, the waypoint index RetreatWp, RetreatTries, and a RetreatUntil time. BlockedAt uses -1 to mean nothing is in the way. ResetTrail resets the retreat fields but leaves Retreats, Waits and the time fields alone. Those two counters are cleared in ResetCounters, so a replan keeps them just as it keeps the others. The movement code, which will probably sit elsewhere, still has to start a fresh trail with each new flight and cap the retreat attempts. A test should check that ResetTrail empties both lists and clears the retreat state, and that ResetCounters zeroes Retreats and Waits.